In the evaluation grid, the column for the employee-leasing description (VmsArbeitnehmerueberlassungBezeichnung) is formatted as a yes/no value. The property is a free-text string, so the column should show the description text as entered, not a yes/no value.

The property VmsArbeitnehmerueberlassungBezeichnung is declared as a string with an empty-string default. It is exposed in the social-insurance category through DataLohnAuswertungAttributeAuswertung, but its d_Format is MyGlobalEnums.eSpalteFormatierung.JaNein. A yes/no formatter probably expects a boolean-like value, so a descriptive text would either be mangled or rendered as a yes/no value. That is likely a copy-paste slip from a neighbouring flag property in the same area.

The fix is to set d_Format to eSpalteFormatierung.Text. Column width, ordinal 3000, header, tooltip and category stay the same. I'm not changing the property's type or default, because the name ("Bezeichnung") and the string type both say text is intended. An empty string should render as an empty cell. A test should check that the attribute on this property reports the Text format, and that a sample description reaches the grid unchanged.